Menu authorization doesn't look at the session today. Whatever the session, it grants access, so someone whose session has been released or was never valid still gets the full set of main menus, such as those for "Add". Menus should be offered only while the session is live and has the site's feature. A released session should get no menu entries, and the per-item admin and application-type filtering should keep working.

Right now `Authorize(menuName, obSession)` just returns true. Whether the menu builders show anything depends only on the application type and the admin flag, never on whether the session is still valid. I want `Authorize` to return false for a null session or an empty `Guid`. Otherwise it should ask the security service's `Authorize` for the session's guid against the `Security.SACI_FEATURE` guid. Any exception from the service call should count as not authorized, so a service error or an unknown session means no menus instead of a crash. I'm keeping the check at the site-feature level and leaving admin-only items to the per-item filtering that already exists. Checking the admin feature here would hide the ordinary menus from non-admin users. I still need to confirm that `MenuManager.GetMainMenu` calls `Authorize` and returns an empty list when it says no.

The existing test covers application type and admin filtering, but every session in it stays live. I'll keep the session that `Env.Login` returns for beto. After the Comercial assertions, the test will release that session through `SecurityServicesClient.Release` using its guid and then assert that `GetMainMenu("Add")` is empty. The test's name should say it's about a live session.